Spray-curing nodes can't be tied to the concrete component they cure, such as a beam or a column. We need per-tenant components that can be listed, paged and fetched, and node lists should show each node's component name. This lets operators see what each valve waters.

The spray-curing DbContext today holds clients, nodes and the water and temperature-humidity records. It has nothing for components. I'm adding a small multi-tenant aggregate with a name. For the EF Core repository to work against it, the context has to expose a DbSet of it. That way ABP's default repository registration and the model builder pick the table up. The other entities are exposed the same way, so a plain DbSet property plus the namespace import keeps things consistent. I don't need a custom mapping unless column configuration turns out to need it. The model-creating extension probably still needs a look, along with a migration for the new table.

IMultiTenant matters. The ABP data filter should hide other tenants' rows, so a component inserted with a random TenantId must not appear in the list. Tests should pin down three things: only the current tenant's components are listed, paging and sorting by Name are honoured, and node lists join in the component name, returning null when a node has no component.